In a casual match, if the local player plays a card during the very first turn, the turn no longer runs out on the client. The hand stays active and the End turn button stays usable after the turn time is over, as if the client had lost track of whose turn it is. Turn timing after a play must behave the same as before it: the timer keeps counting down, and when it expires the hand is disabled and End turn becomes non-interactable. An end-to-end test should cover this case.

Three listeners report the turn deadline and the active player id. The match-start and match-resume listeners read the active player from their own messages. The listener for MessageReceiveMatchResult keeps a private instance field, activePlayerId. It updates that field only when FindTurnStartedPlayerId finds a turn-started event in the game results, and otherwise reuses the field. In the first turn no result message has set that field yet. The start message set the active player, but only in its own listener. So the first result caused by a play carries no turn-started event, falls back to null, and probably reports no active player. The turn timer then likely stops treating the turn as local, and the turn never expires on the client.

Only the result listener can fix this by falling back to whatever was last known, and the start and resume listeners are where that value is first known. So I am replacing the instance field with an internal static ActivePlayerId on MatchTimerListener. The start and resume listeners will assign it as they compute their own out value, and the result parser assigns and reads it in one expression. Since the value is static it outlives a match. That is fine only because every new match or resume overwrites it before any result arrives. I still need to check that no other entry path into a match skips those two listeners.

The test starts a casual match with turnSeconds set to 20. It plays a 1-mana card that needs a target onto an empty tile at y == 1, then waits for the unit to appear and the End turn button to show. It checks that RemainingTurnTime is between 2 and 20 seconds, meaning the timer is still live after the play. Then it waits until HandVisualsController.IsHandActive is false and the DoneButton is reported as not interactable, which shows the turn really runs out.